When the connector fetches shipping papers for an order, the answer reports success whenever an invoice PDF and a label PDF path come back, even if the document fetch itself reported an error. For example, the papers can sit ready in the folder while the connector's database server is missing from the server list, so the positions cannot be marked as printed. The caller is still told everything worked. Success should only be reported when the fetch succeeded and both PDFs are present, whether the dummy or the real shipping path is used.

In this IPC handler, one of two calls to DZVholeDokumente runs, chosen by the ini switch AI_VersandBestellungCS_DummySZ/DZVholeDokumente. Either AI_VersandBestellungCS_DummySZ or AI_VersandBestellungCS fills the PDF and format fields of oDZVVersandPapiere through out parameters. The return value of that call is thrown away. Afterwards m_bOK is set only from whether m_strPDFRechnung and m_strPDFLabel are non-empty. The out parameters can hold valid paths while the function failed partway, for instance when it cannot mark the positions as printed. In that case the caller gets a false success.

The fix that fits the current shape is to keep the result of each call in m_bOK. The existing line then ANDs that flag with the two length checks, so the length checks stay as a guard and both branches share one final rule. Each branch compares against the success value its own class returns: Errorcode.ErrNone for the dummy and Errorcode.ER_FEHLER_KEIN for the real one. I still need to check that both names really mean "no error" for the type each function returns. Otherwise one branch would never report success. An exception still lands in the existing catch, so that path is unchanged. I do not clear the out strings on failure. The caller may still use the paths, and only the flag needs to change.

The test should use the dummy branch with invoice and label files in a folder. It should also configure a dbserver that is not in the hissql.ini ServerList. It should then assert that m_strPDFLabel still points at the label file and that m_bOK is false. That shows the papers were found but the failed result now decides the answer.